The guide-arrow helpers that point at a level cell, a prop cell and a science cell use names copied from some other context, which makes them misleading. The prop and science methods take a parameter called as if it were a rune item. The list of clones is called as if it held team prop cells, even in the level method. The level method's clone controller is also named as a prop controller. Anyone maintaining the guide code has to second-guess what each variable really holds. The names should describe what they actually refer to. Behaviour must not change.

Each arrow-follow method does much the same work. It takes a transform and calls SetArrowPosition to get a position. It then clones the object under the arrow, either through ClnSreObjAndRetDes, which returns a list of GameObjects, or through CloneGameObject. Where there is a list, it takes the last element as the clone and copies display data from the original's controller onto it. In the level method that controller is LevelCellControl and the data is infocell. In the prop method it is UIGamePropItemCtrl. The logic is fine. The names are the problem.

ArrowFollowPropCell and ArrowFollowScienceCell both take a parameter named tranRuneItem, yet one receives a prop cell and the other a science cell. The returned clone list is called teamPropCell in both the level and prop methods. That name suggests a single team prop cell, but it is a list whose last entry is the clone. In the level method, the LevelCellControl taken from the clone is called guidePropCellCtrl, which is simply wrong for a level cell. These names were probably carried over when the methods were written by copying one another. They mislead anyone reading the code.

I'll rename the parameters after what the methods receive: tranPropCell for ArrowFollowPropCell and tranScienceCell for ArrowFollowScienceCell. The list becomes copyList, since it holds the copies. The level method's clone controller becomes guideLevelCellCtrl. That keeps the guide prefix, which marks it as belonging to the clone, and puts it alongside levelCellCtrl for the original. In the prop method, guidePropCellCtrl and propCellCtrl already fit and stay as they are. I considered folding the repeated "clone, then take the last element" pattern into a shared helper. That would change structure rather than just clarify it, so I'll keep this to pure renames.

The renames are all local variables and parameters, so callers are unaffected. C# callers could only break if they pass arguments by name, such as tranRuneItem:, so I'll search the project for that before finishing. The method names, the method calls and the null checks stay exactly the same. That includes the existing guard on the list and its last element, and the guard on the controllers. Every rename has to be applied to every use in its method, or the code won't compile. A leftover tranRuneItem in the science method is the easiest one to miss.

Since behaviour is unchanged, the useful checks are that the project still compiles and that the guide still works. In a guided flow, the arrow should land on a level cell, a prop cell and a science cell. Each clone should show the same content as its original: the level info for level cells and the prop data for prop cells.